The lottery game items reach the UIGame40Root singleton in inconsistent ways: hhy(), PDSource(), Instance. Game3Item should reach it the same way as the rest of the code, so there is one uniform way to get the root. That keeps these scripts readable and easy to maintain.

Game3Item reads speace4D through UIGame40Root.hhy() in two places. The first is in ShowBetNumbers and the second is after a later switch. In both, when speace4D is 2, numType is shifted by 20 before any lookup in the odds, block and fixed-odds tables. Other scripts reach the same root through PDSource() or the Instance property. With that many names it is unclear which accessor is the intended one. I am moving every caller to GetInstance() across the lottery items and the lobby page, so Game3Item has to change with them.

Only the accessor changes here. The speace4D == 2 check and the +20 shift stay exactly where they are: after the switch and before the table lookups. The old accessors may still have other callers, so I need to search the project before anyone removes them. A test should check that with speace4D set to 2 a type-1 bet becomes 21 and a type-3 bet becomes 23, and that any other value leaves the type unchanged.